The looks group a user picks in the presets list is forgotten between sessions. On every launch the list comes back without the user's earlier choice. The last chosen group should be remembered across restarts, so users don't have to pick it again each time.

The settings class today keeps only FavoritePresets in its Values object. Reads and writes go under the _sync lock, and changes are persisted through Save(). Nothing records which looks group was chosen. I'm adding an int LastSelectedGroupPresetId to Values, with a getter and a setter that follow the same locking pattern. The setter calls Save() only when the value actually differs, so repeated selections of the same group don't rewrite the file. The default of 0 means no group has been chosen yet. Older settings files without the property should probably deserialize to 0, but I need to confirm how Load handles missing fields.

The callers are the group list view model's SelectedGroupChanged, which the presets model or wiring has to connect to the setter, plus whatever restores the group at startup. That restore needs a look. An id that no longer exists, such as a deleted imported pack, must fall back to the default group and must not fail. Tests should pin down that the id round-trips across Load, that 0 is returned when nothing has been stored, and that setting the same value leaves the file unsaved.